The Timing mini-game has no end-to-end test. Other games in the suite already have a win test, but nothing checks that a player who stops the timer close to each target three times reaches the finish button and has the win recorded. Without one, a regression in the Timing game's flow or its scoring could go unnoticed.

Tests in this class open a game page through Open, drive it with Phone.Tap and Phone.WaitFor, wait for Closed on the page type, and then assert the player's (Wins, Losses, TotalDrinks) tuple. Remember has a test like this. Timing does not. Judging from its labels, Timing probably shows a target value in LblTimer after the text "on:" on the last line. The player presses ImgBegin, watches LblTimer count up as a number, and presses ImgStop. After three rounds ImgFinish becomes visible.

I'll follow the existing pattern and not invent new helpers. The start delay of about 3 seconds before tapping ImgStart probably covers an intro phase; that still needs a check against the page. In each round I read the target from the label's last line, tap ImgBegin, and poll until the displayed time parses to at least target minus 0.05. Then I tap ImgStop. A wait based on the label value makes more sense than a fixed delay, because UI timing varies. The tolerance lets the stop land near the target rather than overshoot it. The test should pin down exactly one win, no losses and no drinks.